For FC5A book-type PLCs, the Function Area Settings cannot be opened from the host. That code path only handles the FC6A family and throws for everything else, so FC5A users cannot edit communication ports, data link, Modbus, network or connection settings. I want the FC5A dialog reachable again. It should work fully: choosing data link master or slave, Modbus master or slave, user protocol or no protocol on a port must store the correct mode byte. The user connection editor should also get the same remote-host context that other connection modes get.

Today the host that opens Function Area Settings has no branch for FAS_FC5A_Book. It falls through to the check that throws unless the settings are FAS_FC6A. Adding that branch is simple. The real work is making the FC5A dialog code compile and behave against the current shared types, because its communication-port handlers were written against older names.

In the port-mode handlers, the code compares and assigns EnumCommunicationMode values using DataLinkMaster485, DataLinkSlave, ModbusRtuMaster, User, ModbusRtuSlave and None. The enum the rest of the project uses probably names these DataLinkMaster, _048_DataLinkSlave_Loop_CPU, _096_ModbusMaster, _016_UserCommunication, _064_ModbusSlave_CPU and NoProtocol. Modem, ModbusAsciiSlave and ModbusTcpSlave keep their names. I will switch each reference to the matching current member and not add aliases to the enum. Aliases would keep two names for the same byte and hide which one is meant. The thing I still need to check is that each new member has the same numeric value the old one stood for. These bytes go straight into arrCommMode and from there into saved project data, so a wrong mapping would silently change a stored port mode. The numeric prefixes in the names suggest the values, but I will confirm them against the enum rather than assume.

The data-link branches matter most. Both the master and the slave handler scan arrCommMode for any other row already set to data link master or slave, and refuse if one is found, because only one port may run data link. That scan and the later assignment must use the same two members. Otherwise a port set to slave would not block a later master, or the reverse. The defaults written alongside stay as they are: 0xff for select input, 0x32 for time-over, device byte 0 for master, and the station number in the device byte for slave.

In the Modbus master path, FC5AModbusMasterSettingsDialog is built up front with intCurrentRow + 1 and tagManager, before the ModbusComSettingInfo exists. The dialog's constructor probably now wants the settings info as well, so I will only declare the variable there. The instance gets created where the dialog is actually shown, once settingInfo is ready. The RTU master assignment keeps setting the RTU format bit on the format byte.

In the connection-settings path for the User mode, ConnectionSettingsDialog is called with a plain false flag. The current constructor appears to take the remote host list, the full client connection array and the current row. That lets it validate against other connections and offer remote hosts, so I will pass remoteHostListLocal, clientConnections and currentRow. Elsewhere in the FC5A dialog other helpers also need updating: string and byte conversion moves to GlobalFunctions, the keep/clear operand lookup gets its extra argument, and the numeric-up-down values are cast to decimal before rounding.

A test should open Function Area Settings for an FC5A book PLC without an exception. It should set data link master on one port and check that slave is refused on another, and the reverse. It should confirm the stored mode bytes for user protocol, Modbus RTU master and slave, and no protocol. Those bytes should match what earlier projects saved. It should also check that editing a User-mode connection opens with the remote host list filled in.